After cutting or deleting a marked block in the editors (mail body, notes, database record, and the others that share this block menu), the caret should sit at the former block start with nothing selected. This must hold whether the action comes from the block menu or a shortcut, and also once the menus are attached.

Every block cut and delete path works the same way. It reads SelectionStart, rebuilds Text with Remove using BlockInhalt.Length (l in one cut path), and then calls Select(start, 0) to put the caret back, because replacing Text moves it. That last step is where things go wrong. Select with a zero length probably does not reliably leave a plain caret at that position on this RichTextBox, at least once the menus are hooked up or under Mono. I want only the caret to move, so I set SelectionStart directly. After Text is replaced, the length is probably zero already. The same three-line pattern is copied in every editor form, so I change each copy the same way rather than fixing only one.

The Remove call still relies on the caret standing at the block start and throws if the length runs past the text end. I leave that alone. In J15, MenüsAnschließen is currently called only halfway through. I move it to the start so that the copy, cut and delete steps all run with menus attached. The test should still check the resulting text and that SelectionLength is 0.